The double-arrow feedback object in the actions code still throws NotImplementedException from PaintTo3D, so any view that tries to draw it fails. It should draw both arrows out from the centre along the direction, each with a small head, at a constant size on screen whatever the zoom. It should draw nothing when hidden or when the direction is a null vector.

PaintTo3D throws right now, while ArrowEnd already places a tip at center plus sign times ArrowLengthFor(sign) along the normalized direction. So painting only has to choose a length, draw a shaft from center to each tip, and add a head. I want the arrows to stay a fixed number of pixels long. I take the world size of one pixel from paintTo3D.PixelToWorld when it is positive. Otherwise I fall back to the projection's DeviceToWorldFactor, and if there is no projection, to a small fraction of FaceSize. I then store the world length in ArrowLength, probably so that ArrowEnd and later hit tests use the same value that was drawn.

For the head's sideways direction I prefer the cross product of the view direction and the axis, because that keeps the head facing the viewer. When that product degenerates, or there is no projection, I cross the axis with X or Y instead, picking whichever is not nearly parallel. I still need to check that ArrowLengthFor actually reads ArrowLength. A test should cover three things: nothing is drawn when Visible is false or the direction is null, each side draws two polylines, and ArrowLength follows PixelToWorld.